In the new-game setup, the list that gathers systems from non-core sectors is called `trad`. The comments around it, and the HQ draw that takes from it, all speak of "rim" systems, so the name does not match what the list holds or what the comments say. Please rename it so it plainly reads as the rim list. This is a readability cleanup only. The draw order, the random-roll calls and the returned lists must stay exactly the same, so that seeded games come out identically.

Right now the method sorts every system record by index and puts each one whose sector is found into `core` or `trad`, depending on whether its sector has `IsCore` set. Yavin is then taken out of `trad`, and the HQ is drawn from it with `Roll(tc - 2, "0x519d00")` before any core draw. Whatever is left, together with the HQ, goes back through `Lists`. The comments already call these rim systems, for example "core and rim together" and "every remaining rim record can be picked". Only the variable name is out of step, and it is unclear what `trad` was meant to stand for. Calling it `rim` makes it a partner to `core` and lines it up with the comments.

This is part of a wider pass that swaps short, opaque local names for descriptive ones elsewhere. Examples are `takt` becoming `fleets`, `teg` becoming `targetSystem`, and `aui` becoming `PercentOf`. The tidiest option is a plain local rename. I also update the comment that names the list ("so rim holds tc - 1 records"). I am leaving `cc` and `tc` as they are: `tc` is used in the roll bound and in the `cc + tc > 0` guard, and keeping the change small lowers the risk. The `Lists` constructor takes the list by position, so nothing outside this method has to change. I should still check whether the matching parameter or property on `Lists` uses a "trad" name that ought to follow.

Behaviour must not change at all. The order of `Random.Roll` calls, the Yavin and Coruscant removals, and the final bucket sorting all stay as they are. An existing seeded new-game test should already cover this by checking that the HQ and the five core buckets plus the rim list come out identical for a fixed seed. If no such test exists, adding one would pin it down.